The general component's property window only takes a constant loss factor (K). Users cannot pick another loss model, such as a loss curve entered as flow points. The window should offer the same loss choices as the other junction windows, so general components can be modelled properly.

Today LoadTypeData puts a single "Loss Factor (K)" value on the window, using -1 as its unset value. SaveTypeData then writes that value straight into LossValueUser. So the loss type is fixed, and there is no way to enter curve points. The heat exchanger and orifice windows have the same gap. I would rather not build loss fields separately in each form. The base junction form is getting shared loss entries instead, including curve lists fitted by polynomial order. The general component only needs to call them with its allowed models, 1 and 3, which are probably K and curve. Restricted Area is handled exactly as before.

Saving is the part to get right. Fitting a curve can fail: the lists can differ in length, have fewer than two points, or hold non-numbers. In that case the shared save shows a message. SaveTypeData must then return False before touching anything else, so the order matters. Empty curve lists should still save. A test should check four things: a K value round-trips; curve points reload as five points up to the maximum flow; a mismatched curve blocks OK; and Restricted Area is unaffected.